An object meant for only one screen orientation hides correctly when the screen turns away from that orientation. It never reappears when the screen turns back, though. Portrait-only or landscape-only UI should reliably show again whenever the device returns to its orientation, or players lose parts of the interface.

Right now OrientationActive subscribes to OrientationChangeObserver.onOrientationChanging and onOrientationChanged in OnEnable and unsubscribes in OnDisable. Awake applies the current orientation once, since the observer only raises events on change. The trouble is that the component hides its own GameObject when the orientation doesn't match. Deactivating the object fires OnDisable, so the component stops listening at the moment it most needs to hear the next turn. When the screen turns back, nothing re-enables it. I'll move the subscription into Awake and the unsubscription into OnDestroy. That way the handlers survive deactivation and are still released when the object goes away. Pairing with OnEnable/OnDisable is the pattern the code already uses, but that pairing is exactly what breaks here. I'll also leave a comment explaining the lifetime.

The test should build the observer on a Canvas, then add OrientationActive set to Portrait while the object is inactive, so Awake runs on activation. It should switch to a landscape resolution and check the object is inactive, then switch back to portrait and check it is active again. That round trip is the behavior that was broken.